The business classes do not all reach the data-access factory and DAL interfaces the same way. Some write `DAL.FabricaDeDados`, some the full `BriviLio.Valor.DAL.FabricaDeDados`, some `DAL.Interface.I…DAL`, and others use the bare names. The working-hours business process (`HorarioTrabalhoBP`) still uses the relative `DAL.` prefix in its query methods. I want every business class to refer to the factory and the DAL interfaces the same way, by plain name. Then the business layer no longer depends on how the data-access namespaces happen to be nested, and the code builds and reads consistently.

In `HorarioTrabalhoBP`, four methods create their data object with `DAL.FabricaDeDados.FabricarHorarioTrabalhoDAL()`. They are the public `Consultar`, the friend `_consultar`, and the two single-record lookups that throw "não foi informado o código para pesquisa" when no code is given. The variable's type, `IHorarioTrabalhoDAL`, is already written without any qualifier, so that interface's namespace must already be imported. Only the factory call keeps the partial `DAL.` prefix. That prefix is resolved relative to the enclosing namespace. It is also inconsistent with the rest of the business layer, where classes such as `EntregadorBO`, `AlmoxarifadoBO` and `AndamentoFechamentoDiarioBO` are moving to bare `FabricaDeDados` and bare `I…DAL` names.

The fix is to drop the `DAL.` prefix in all four places and call `FabricaDeDados.FabricarHorarioTrabalhoDAL()` directly. The code suggests two other options. One is to fully qualify the call as `BriviLio.Valor.DAL.FabricaDeDados`, as `EntregadorBO` currently does. That hard-codes the root namespace and is exactly the form being removed elsewhere, so I reject it. The other is a per-file `Imports` alias. That would add one more convention instead of removing one. Plain names that rely on the imports already in place match the interface type on the same line and the rest of the layer.

The change only works if `FabricaDeDados` actually resolves without the prefix. I still need to confirm that the project-level or file-level imports cover the factory's namespace, and that no other type, member or local named `FabricaDeDados` makes the name ambiguous in this class. The same check applies to the other business classes and to any new business-process class that calls the factory unqualified. Behaviour should not move at all. The factory method, the reader handling and the exception for a missing code all stay as they are, so the risk is purely at compile time.

For verification, the project must build with no ambiguity or unresolved-name errors. A test should confirm that `Consultar`, with and without `CdHorarioTrabalho` and `CdPessoaUsuaria`, returns the same list as before, and that a single-record lookup with no code still raises the same exception message. Any remaining `DAL.FabricaDeDados` or `DAL.Interface.` references in the business layer should be searched for, so that the convention is actually uniform afterwards.